Associating the voicemail player with .wav files fails when no previous handler is registered for the extension. The association should still succeed, with no backup handler recorded, so the player can be set up on machines with no existing .wav handler.

Before taking over the .wav association, the code saves the old handler, oldBackupPlayer, under BACKUP_PLAYER. It only does this when the old handler is neither PLAYER_CLASS nor LAUNCHER_CLASS, so repeated association does not lose the real previous handler. When there is no previous handler, oldBackupPlayer is null. string.Compare with a null first argument returns nonzero against either class name, so both tests pass. rkWAVExt.SetValue is then called with a null value, and RegistryKey.SetValue rejects that with an ArgumentNullException, which aborts the association.

The smallest fix is to check for null before the two comparisons, so nothing is backed up when nothing was there. I am keeping the existing case-insensitive invariant comparisons rather than rewriting them. Whether an empty-string handler should also be skipped still needs a look. Tests should cover three cases: a .wav key with no handler associates cleanly and writes no backup, a foreign handler is saved, and the program's own classes are never saved as the backup.